In the grid cell key handler, the local flag is named `allow`, but setting it true actually leads to the key being swallowed. The doc comment has to explain this inversion. Anyone reading or changing the filter can easily get the logic backwards. The flag should be renamed so its name matches what it does, and the comment updated to match, with no change in which keys get through.

`text_changed` starts with the flag set to true. It clears the flag only for a few accepted cases: the minus branch when `tmp.Length == 0`, the decimal branch when `tmp.IndexOf('.') == -1`, and the plain else branch inside the accepted-key block. At the end, `if (allow)` sets `e.Handled = true`, which rejects the key. So a true value means "reject". The summary comment admits this ("allow == true means the key is blocked"), which shows the name misleads. I could flip the flag's meaning and negate the assignments and the final test. That would touch every branch and risk introducing a logic error. Renaming it to `block` keeps every assignment and the final check the same, and makes the code read correctly: default blocked, cleared when the key is acceptable.

I will rename the flag at its declaration, the three places it is set to false, and the final `if`. I will also rewrite the summary comment so it no longer explains the inversion and instead says that any key outside the listed set keeps `block` true and is rejected. Behaviour must stay identical. A test should check that digits, numpad digits and Tab still pass. It should also check that a minus is accepted only in an empty cell, that a second decimal point is rejected, and that an unlisted key such as a letter is swallowed.